Tapping an item icon in the tests only works because the helper places the mouse itself, using the icon's local position offset by half the screen size. Clicks made any other way don't move the pointer, so games that read the pointer position get a stale value. Every click should put the pointer on its target.

Right now TapIcon finds the icon and takes its transform.localPosition. It adds half of Screen.width and Screen.height to that, on the assumption that icon places are screen pixels measured from the centre. It calls EngineHost.SetMousePosition with the result and then run.Click on the icon's ImageObject. That assumption only holds for this one layout. Every other click made through Host skips the pointer entirely, so game code that reads the mouse position when it handles a tap sees wherever the pointer was left.

I want Host's click to do the placing. When it resolves an object, it calls EngineHost.SetMousePosition(ScreenPointOf(go)) just before UICamera.Tap. The GUI fallback path stays as it is. TapIcon then only needs to assert the icon exists and click it, and I drop the centre-offset arithmetic. A test should tap an icon and check that the game still reacts to the right item, which pins down that ScreenPointOf lands on the icon. I still need to check how ScreenPointOf handles nested or scaled parents.